The chat board's receive handlers, msg_rcv and emoji_rcv, take a parameter named msg11. The name says nothing about what it holds, and it is hard to follow when read beside the Photon event handlers that call these methods. The parameter should have a clear, descriptive name, and behaviour must stay exactly as it is.

Right now msg_rcv plays the pop-up sound, writes its argument into msg_txt.text, stops any running message coroutine and starts show_msg again. emoji_rcv parses its argument with int.Parse and, only when the value is above 0 and at most 18, sets rcv_emoji_msg's sprite from emoji[emoji_no - 1]. Both methods take the argument as msg11, a name whose meaning is unclear. I'll rename it to "received" in both methods, since in each case it is the raw string that arrived. This is a pure rename: the parse, the bounds check and the coroutine handling stay untouched.

C# callers pass the argument by position, and the event handlers for codes 15 and 16 pass data[0].ToString(), so no call site needs to change. I'm tidying "datas" to "data" there, and "a" to "entry" in pot_control, to keep the naming consistent. A test only needs to confirm that text and emoji messages still display the same way.